On the FRE's "Composição da Administração" screens there is a data-loss problem. The user deletes every member, includes a new one with the grid's Salvar, then changes a detail such as the profession and saves the screen. On the two newer variants of the screen the change is lost, and only the values from the inclusion are stored. The original variant already keeps the edit. All three screens should keep such edits. The existing in-domain test should also run against each of the three screens so that this does not come back.

Today the in-domain test `ComposicaoDaAdministracao_LinhaIncluidaEEditadaDepoisDeExcluirTodas_GuardaAEdicao` drives only `FormularioCargoFuncao`. It includes "Maria Silva" and saves the screen. It deletes that line, includes "João Souza" with the grid's Salvar, changes the profession to "Advogado" and saves again. It then reads the members back through the manager and expects "1|João Souza Advogado". The newer screens, `FormularioCargoFuncaoNovo` and `FormularioCargoFuncaoNovo2018`, follow the same flow but nothing exercises them.

The cause sits in how those screens track a cleared list. Deleting the last row sets `_isListFoiLimpa`. While that flag is set, Salvar does not commit the editor into the list. When a new item is appended under `IsNewItem()`, the screen adds it to `_lstAdministrador` and moves `_linhaSelecionada` to `Count - 1`, but the flag is never reset. So the list has an entry again, yet later edits on the selected row are not written back before persisting, and the profession change is dropped. The fix is to set `_isListFoiLimpa = false` right where the new item is appended in both screens. The comment there should say why: the list is no longer empty, so Salvar commits the editor again.

I could reset the flag inside the Salvar path, or recompute emptiness from `_lstAdministrador.Count` each time. Resetting it at the moment the list stops being empty keeps the flag's meaning honest and is a one-line change in each place. Touching Salvar's branching would risk changing behaviour for the case the flag exists to protect. The update branch for existing items does not need it, because an update cannot happen while the list is empty.

The test becomes a loop over the three form names, accumulating one line per screen into the result. The screens do not all have the same fields. Some probably carry a birth date, a mandate number or a meeting-attendance percentage that the others lack. So each text field is typed only if the form type declares a non-public instance field of that name. The combos `cmbOrgaoAdministrativo`, `cmbCargoEletivo` and `cmbEleitoPelo` are set on every screen, as before. Each screen is closed and `Application.DoEvents()` pumped before the next one opens, so forms don't pile up in the MDI parent. The "no error dialogs" assertion stays per screen.

Reading back differs by screen. The original screen's members are read with `AdministradorMembroConselhoFiscalGerenciador().Listar(...)`. The newer two use `AdministradorMembroConselhoFiscalNovoGerenciador` built with the quadro's `Documento`. I should double-check that the newer screens really persist through that manager and that both `Listar` overloads return the same entity type. Because the results are handled as an `IEnumerable`, the count comes from `Count()`.

The expected result pins one line per screen, newline-terminated: "FormularioCargoFuncao: 1|João Souza Advogado", then the same for the Novo and Novo2018 screens. That asserts three things on every variant. The deleted member is gone, exactly one remains, and the post-inclusion profession edit was saved. This is exactly what fails on the newer screens without the flag reset. One edge I want covered is that each screen starts from whatever the previous steps left. That is why the loop deletes row 0 whenever rows exist before including.